The shared TipoAnagrafica enum has had members renamed, and the browser filters for the general-account and withholding-account pickers still refer to the old "no customer/supplier" member. The code must compile against the new names while filtering exactly as before.

Both PianoDeiConti filter handlers, including PianoDeiContiRitenuta_BrowserFilter, add a TipoCliFor equality filter on TipoAnagrafica.Nessuna. That filter keeps customer and supplier accounts out of the picker. The enum members are being renamed across the solution. Neighbouring code moves to Nessuno, Lead and ClientiEFornitori, and Segno gets similar renames. So Nessuna probably no longer exists and this file would fail to build. I am not going to add an alias or a cast to a literal. The rest of the codebase is standardising on the new name, and a duplicate member would keep the old spelling alive.

The fix is a straight rename to TipoAnagrafica.Nessuno in both handlers. The explanatory comment still says Nessuna and should be updated too. What matters is that the underlying value is the same one Nessuna had. The enum's definition still needs a look to confirm that. A test should check that the general-account and withholding-account browsers still exclude customer and supplier accounts and show the same rows as before.